The interaction form's billable-items test covers only one item on an interaction. With one row, any action applies to the only item there is, so it cannot catch a wrong row being edited or deleted, or an error when the selected row is the last of several. I want the test to add two items, edit only the last one, and delete only the last one. It should confirm that no error is raised, that the first item is left untouched, and that the queries it runs pass the interaction GUID as a parameter.

The test as it stands opens the interaction from the contact form, adds one product with quantity 2, and checks UnitCost, Units and Billable against "38.0000|2|True". It also checks that the item's product code matches. It then edits the quantity to 5 and checks Units is 5, then deletes and expects a count of 0. Each query builds its WHERE clause by pasting the InteractionGUID into the SQL text. With a single row, tgProds.Row is always the only item. A handler that reads the selection at the wrong moment, such as after the grid has been reloaded, would go unnoticed. So would one that picks the wrong item out of the collection.

I am making the scenario multi-row. In the F_Interaction callback I set tgProds.Row to RowCount - 1 before acting. When qty is 2, I press cmdProdAdd twice so two items exist. The click goes inside a Try that stores any exception in a local, failed. That way OK_Button is still pressed and the dialog still closes, instead of the error escaping the callback, where it could probably be lost or leave the form open. At the end I assert failed is Nothing, so a crash in the handler shows up as a clear test failure. I am renaming the test to say what it now does.

The checks become aggregates through DiaryTests.Sql, with the GUID passed as @p0 and the product code as @p1. After adding, I expect a count of 2, units summing to 4, a minimum UnitCost of 38.0000 and a minimum Billable of True. Both items' products should carry the code. After the edit to 5, the count stays 2 and the sum becomes 7, which proves only one row changed. After deleting, the prompt is still exactly "Delete item: Ok to delete Session" and is shown once. One row remains, with units summing to 2.

If the test fails on the delete path, cmdProdDelete probably needs the same treatment the document delete is getting. There, LoadDocuments moves after the "Delete original document" prompt, so the grid is not rebuilt while the handler still depends on it. The product delete handler still needs a look to confirm it reads the selected item before refreshing.